The query-building code in the Searcher namespace is hard to read because of vague local names: m1, m2, _options, op1nd, ss, and a queue called nodesQuery that is really a queue. Path components taken from regex matches are also held as object, so the code has to call ToString() just to check their length. Please tidy these spots so the names say what they hold and the path parts are typed as the strings they are. Behaviour must not change: switch parsing, route parsing, condition building, recursive query building and the FROM-list output should all produce exactly what they do today.

Nothing here is broken. The goal is readability. In ParseSwitch, Value is split on commas into m1, and each entry is split on a colon into m2. The first part becomes the key and the value is either the second part or the key again. I want names that show this: switchDefs for the comma-separated entries and keyValue for one split pair. The check that the array has zero length and the Switches.Add call keep their logic; only the names change.

In the route parser, the local RegexOptions is called _options. The leading underscore reads like a field prefix, so I'll rename it to options. A bigger point is that left and right are declared as object even though Groups["left"].Value and Groups["right"].Value are strings. Because of that, the emptiness test has to be right.ToString().Length. Declaring both as string lets me write right.Length directly. Group.Value returns an empty string, not null, when a group did not match, so the check behaves the same. One thing needs care here. Once right is a string, the calls link.Relations.Contains(right) and link.Relations[right] may resolve to a different overload if the Relations collection has both object and string forms, for example a typed indexer next to a Hashtable-style one. I need to confirm that both forms reach the same lookup. The same applies to left, which is probably passed to similar lookups in the i == 0 branch and later branches. Those call sites need a look before I rely on the change being neutral. String.Format with right as an argument is unaffected.

In the condition-building code, op1nd is the And node that wraps the existing op together with ci.ParsedNode, and it then replaces op. Calling it andNode says exactly that. In MakeQuery, the loop variable ss iterates head.Children and is cast to Relation for the recursive call, so child is the natural name. The method still passes resNode, res, mth and level + 1 unchanged. In the method that builds the comma-separated relation list, nodesQuery is a breadth-first Queue seeded from Children and refilled from each dequeued node's Children. It is a queue, not a query, so nodesQueue fits. The do/while still ends when the count reaches zero, and the decoration of Relation and SqlNode entries stays as it is.

I could also rename Switches, Path, op, res or the single-letter locals like pn, sn and r. I'm leaving them alone. They are either public members that other code may use or they are short names in tight scope that are already clear. Keeping the change to private locals means no callers elsewhere need to change. The only real risk is the object-to-string retyping.

Edge cases: a switch entry with no colon still maps the key to itself. An entry with several colons still uses only the second piece. A route segment without the "as" form still yields an empty right, which skips the right-relation branch. An empty Value still splits into one empty entry, not zero entries, so the SEWrongValue path behaves as before.

For tests, I want one that parses a switch string with both "key:value" and bare "key" entries and checks the dictionary contents. Another should parse a route with and without "as" aliases and assert the resolved relations, including the SEWrongColumnDefinition2 error when the right-side name is missing. A third should render a nested relation tree and compare the comma-separated output in breadth-first order with the current result.